Several flows around the game summary have no coverage, and one seems not to work. A best run should be recorded for the replay from the moment the hover starts until game over, but I never see recording begin. Reset Scene from the modeling toolbar must only reach the UI root after the player confirms in the pop-up. Winning a model should mark it owned, take the cost from the coins, show the win screen, and hide it again on dismiss. I want these behaviours working and checked by tests, because they touch the player's coins, owned models and recorded runs.

Today the pop-up test class has one pop-up case. The confirm test builds the whole pop-up manager inline: the inactive manager object, three panels with the confirm panel in the middle, three message labels, a disabled outro, and a positive button. It then checks that a press on that button sends "PopUp Positive" back to the sender. No test covers replays, the reset prompt or the prize screen. In the score graph, the handler for custom events only copies the event name into a local string and then stops, so a "HoverStart" event has no effect on recording.

The cause of the replay gap is that missing chain in ScoreSystem. I plan to extend Relay_OnCustomEvent_360 so it compares the event name with the HoverStart string. On a match it reads the replay setting from persistent data under local_ReplayEnabled into local_ReplayOn. It then tests that bool and, only when it is true, starts replay recording. I keep the setting check because a player who has turned replays off should not be recorded. My test never writes that key, so the read's default value probably has to be true for a fresh player; I need to confirm that default before I trust the test. Stopping on GameOver I expect to be existing behaviour, but the test asserts the full "started stopped" order on Everyplay's events, so a break in that part would show up too. I unsubscribe from those static events in a finally block so they cannot leak into other tests.

I move the pop-up setup into a static helper, PopUps, which hands the confirm panel back through an out parameter. The reset-scene test needs exactly the same manager, and copying about fifteen lines of setup would let the two tests drift apart. I considered a class fixture, but Host.Reset() is called at the start of every test, so a per-test helper fits better. The confirm test becomes a short caller of the helper and keeps its assertions.

The reset test sends "ResetScene" to a ModelingToolbar. It then checks that the confirm panel is active and that the UI root has received nothing yet. Only after a press and release on the positive button should the root receive "ResetScene". That pins the ordering, which is the whole point: an early pass-through would reset the scene without asking.

For the prize, the test starts with 120 coins and Hover07 in ModelCollections, then sends "WinModel". It expects Hover07 in PurchasedModels, a coin label of "20" and an active WinModel object. After "ModelPrizeDismiss" it expects WinModel to be inactive. GameSummarySystem subscribes to only some of its toggle nodes in Awake, and the win and dismiss paths probably run through toggles that have no handlers yet. So I wire the OnOut, OffOut and ToggleOut handlers for 32, 59, 68, 75, 100 and 103, and remove each one again in OnDestroy. The owner stays inactive until its fields are set, so Awake sees the prize iterator, coin display and win-model objects.

A services test for buying a model goes in alongside this. It checks that an unpaid StoreKit purchase leaves the model unowned while the blocker shows "iap in progress". In that test, and in the replay test, the static state (platform, network reachability, store availability, event handlers) is put back in finally blocks.